In the code that sends vendor invoices to accounting, the local that holds the `Bill` object is called `withBlock` in several methods. The name says nothing about what the variable is, so anyone reading the send-to-accounting handlers has to trace the constructor call to see that it is a bill. Please give these locals a name that describes what they hold, consistently across every handler that builds a `Bill`. Behaviour must not change: the same bills are created with the same "do not update" setting, and invoices are still flagged as sent.

Several handlers each build a `Bill` from the checked state of the `chkDoNotUpdate` state button on the first toolbar of `UltraToolbarsManager1`, and store it in a local called `withBlock`. In three of these methods that local is then used to call `AddBillAsync` with `ResaleNumPopUpStr` and the vendor invoice loaded through `Subs.GetVendorInvoiceAsync` for the row's `POInvoiceID`. When that call returns true, the handler sets an UPDATE on `POInvoices` to mark `SendToAccounting = 1` and runs it through `Subs.PerformUpdateQry`. In the first method the `Bill` is built inside a bare brace block between `dCon.Open()` and `dCon.Close()` and is never used after that.

The problem is readability only. It is unclear why the variable is called `withBlock`. The name gives no hint that it holds a bill, and it sits next to other locals such as `dCon`, `dCom`, `dCOm` and `x`. A reader has to look back at the `new Bill(...)` expression to learn its type. I will rename it to `bill` wherever it appears in this file. That matches the type, is short, and makes the `AddBillAsync` call read naturally.

A plain rename is the right size for this change. I could also remove the bare brace blocks, drop the unused construction in the first method, or pull the repeated toolbar lookup into a helper. The code invites all of these. But each one changes structure, and removing the unused `new Bill(...)` could change behaviour if the constructor has side effects. I have not checked whether it does, so I will keep that construction and only rename it. Keeping the change to a pure rename makes it easy to review and keeps the runtime behaviour the same.

The main risk is a name clash. Each `bill` is declared inside its own method or inner block, so the renamed locals cannot collide with each other. I still need to check each enclosing method for an existing local, parameter or lambda variable named `bill`. C# rejects a local that clashes with one in an enclosing scope, so a clash would show up as a compile error, not a silent change. A field or property named `bill` on the form is more serious, because the new local would silently hide it. I will check for one before renaming. The `foreach`/loop variable `x` and the `Cells` lookups do not touch this name, so they need nothing.

Nothing outside this file should depend on these names, since they are method locals. The change should stay inside this file. I will rename every use of `withBlock` in these methods, so that no stale reference remains and the build does not break. Also, `withBlock` may appear in other files for unrelated objects. I am leaving those alone here.

For verification, the project must compile cleanly. Beyond that, a test should confirm that behaviour is unchanged. Running each send-to-accounting path with a grid row that has child bands should still call `AddBillAsync` once per row with the resale number and that row's vendor invoice. The row should be flagged in `POInvoices` only when that call returns true. Toggling `chkDoNotUpdate` should still pass the same boolean into the `Bill` constructor as before.